The break auto-stop check uses local variable names like `breakostop` and `xbreaktop`. They look like typos and make the logic hard to follow. Rename them so they say what they hold: the stored auto-stop string and its parsed time. Behaviour must not change.

The method reads the "breakautostop" value through `SingletonSharedData.Instance.Locked_GetDBValue`. If the value is not empty, it parses it with `TCoreRoutines.DateTimeFromScriptFormat` and marks the result as local time. When `DateTime.Now` is past that time, it queues a "breakend" message through `AlertHelper` and clears the break info. The logic is fine. The trouble is the names: `breakostop` looks like a garbled "breakautostop", and `xbreaktop` gives no hint that it is the parsed time. A reader has to work out each one.

I'll rename the string to `breakAutoStop`, matching the DB key, and the parsed value to `breakAutoStopTime`. Both are locals used only inside this block, so nothing else needs to change. I am only renaming. The lookup, the parsing, the `DateTimeKind.Local` marking and the strict greater-than comparison all stay as they are. No new test is needed. Any existing check that a "breakend" message is queued once the stored time has passed should still pass.